Restoring a single file honours the "prompt for restore directory" preference backwards: with prompting on it silently uses the default folder, and with prompting off it shows the folder dialog. It should behave like multi-file restore, and restore nothing when no folder is available.

Today the single-file RestoreFile overload checks IsPromptForRestoreDirectory and, when it is true, takes DefaultRestoreDirectory. Only when it is false does it open the folder dialog. The list overload does the opposite. Once I flip the single-file branch to match, these UI tests, which quietly depended on the inverted behaviour, have to change with it. In the preferences test I set a default restore folder and save. To keep checking that the saved default folder is used, I now clear chkPromptForRestoreDirectory before pressing btnSave, so no dialog is expected.

In the resume-backup test, the final single-file restore is probably running with prompting on. It will now raise the folder dialog, so the answerer has to supply restoreFolder as its Folder before RestoreFile is called. Otherwise the dialog returns no path, and the restore now returns false instead of writing big.dat. The test should still pin down that the restored bytes land in restoreFolder.